When a channel or limit channel is activated in the measurement viewer, the check for whether a color has been picked compares against the wrong kind of default value. As a result, the "no color selected" case is not detected correctly. The guard should reflect the actual selection type.

In both the channel and the limit channel setup paths, when IsChannelActive is true, the code raises its event only if SelectedColor is not equal to default(Color) and the handler exists. SelectedColor is probably a ColorItem, not a Color. If so, Equals against a default Color never matches, and the "nothing selected" guard always passes. An unset selection would then still raise ChannelEventArgs or LimitChannelEventArgs with an empty color.

My fix is to compare against default(ColorItem) in both places so the sentinel has the same type as the property. Whether that default is null or a zero-valued struct depends on how ColorItem is declared, which I still need to check. If it is a class, calling Equals on a null SelectedColor would throw. A test should confirm that activating a channel with no color picked raises no event, and that picking a color raises one.